Choosing Help from the main menu does not open the BOSAI3.CHM help file when the program runs under Mono on Linux. The help file should open in the desktop's CHM viewer, with the path the application actually uses.

The help handler builds a ProcessStartInfo with FileName set to HELPPATH and UseShellExecute set to True. It relies on shell execution to find the viewer associated with .CHM files. Mono cannot shell-execute a document itself, so on Linux this does not bring up a viewer. The remedy the code points to is to start the desktop's opener, xdg-open, directly with UseShellExecute off. HELPPATH is passed as a quoted argument so that a path containing spaces stays one argument. Which viewer opens then depends on the desktop's file associations. Dropping shell execution changes how a missing file shows up: xdg-open itself still starts, so the error probably surfaces from the opener and not as an exception from Process.Start.

The test clicks MenuItem16 and polls up to 100 times, 100 ms apart, for an xchm process. It reads that process's /proc cmdline and kills every match before asserting on the command line. Killing first keeps a failed assertion from leaving a viewer running. The test should pin down that the command line contains Path.Combine(Application.StartupPath, "BOSAI3.CHM"), which shows the right file reached the viewer.